Each licence bookmark window currently picks its own unrelated colour style, for example purple text, green, blue text or transparent. The result is inconsistent. Order editing should look like every other editing window, and order and licence previews should look like previews. The order's send bookmark should also follow the style of the order window it belongs to.

At the moment every licence view model returns a hard-coded StyleResourcesType from IContent.CurrentStyleType, chosen one by one: PurpleText, StylesDockDefault, FSOTransparent, BlueText, Green. These values carry no meaning about what the window does. The send bookmark has no style of its own to inherit. The fix is to switch the editing view models to StyleResourcesType.Edit and the preview and overview ones to Preview. The order controller interface also gets a CurrentStyleType member with a default implementation that returns Edit. That lets the send bookmark read its window's style from the controller, and no existing implementer is forced to change. A controller that shows an order read-only can override the member. This file needs `using DalbeBex.Common` to resolve the enum.

LicenseOrderEditBookmarkVM and LicensesOverviewBookmarkVM already implement IContent.CurrentStyleType explicitly, so I am adding IContent to their declared interfaces. Three of the setters shown compare against the getter and then return; one setter is empty. I should check that they raise nothing unexpected now that the value is constant. A test should confirm that the edit bookmarks report Edit, the preview bookmarks report Preview, and a controller that does not override the member yields Edit.